The custom TextEntry handler on Android defines its own property mappings for border color and border radius, but these mappings seem never to take effect. Standard entry behavior may also be lost. The custom border styling should apply while keeping all the normal entry mappings.

Right now TextEntryHandler's constructor calls base() with no mapper, so the handler probably falls back to EntryHandler's default Mapper. The static TextEntryMapper, with entries for BorderColorProperty and BorderRadiusProperty that point to MapBorderColor and MapBorderRadius, is never handed to the base handler, so those callbacks likely never run. TextEntryMapper is also built with an empty PropertyMapper constructor. If I only pass it to base, it would hold just its own custom entries and would drop the standard entry mappings for text, placeholder, font and the rest.

So I am making two changes. I build TextEntryMapper on top of EntryHandler.Mapper so it inherits every default entry and adds the border keys. Then I pass it to base(TextEntryMapper) in the constructor. I prefer this to hooking the mapper from outside, because that would spread the wiring across the app. The registration code elsewhere should still be checked to confirm it uses this handler. A test should show that both a border change and plain Text or Placeholder updates reach the native control.